Tracing an exception that was created but never thrown fails today: CTrace.TraceException throws a NullReferenceException instead of logging it. All TraceException overloads should record such exceptions with an empty stack-trace field, so that diagnostics never crash the code that calls them.

An exception that has never been thrown has a null StackTrace. The overload that takes a parent calls exception.StackTrace.Replace directly, so it dereferences null and throws. The two thin overloads pass exception.StackTrace straight into the string-based TraceException(sStackTrace, sErrorMessage, sCommand). That method probably does the same kind of Replace on sStackTrace, so it very likely fails too. I could make the string overload tolerate null. But its signature promises a string, and other callers hand it real strings, so I would rather coalesce with String.Empty where the exception is read, in all three places. That keeps every entry point consistent and leaves the string overload's contract alone.

Message is never null on a standard exception, and the parent overload's sCommand defaults to "", so neither needs the same guard. The output should keep the same shape with an empty field between the pipes. A test should trace an unthrown exception through all three overloads and check for "TraceException||never thrown|", the "cmd" variant, and the parent pair.